The collection helper class is reached under several names: the short `Cxf` plus the aliases `CommonHelpers`, `ListUtils` and `CollectionUtil`, and in one file a local `Text`. That makes calls hard to search for and the helper's role unclear. Every caller should use one descriptive name, and the redundant aliases should go.

This toast popup base class calls `CommonHelpers.ForEach` twice. The first call plays every group-1 tween forward when the popup is shown. The second runs over the same tweens during hide, inside a lambda that checks `a.enabled`. `CommonHelpers` is only a global using alias for `Cxf`, as are `ListUtils` and `CollectionUtil`, and another file adds its own `Text` alias. So one helper goes by five names, and grepping for usages misses most of them.

I am renaming the class itself to `CollectionUtil` and deleting all the aliases. Keeping an alias for compatibility would leave the confusion in place. With the aliases gone, every reference to `CommonHelpers`, `ListUtils`, `Cxf` or `Text` across the project has to switch to `CollectionUtil` or it will no longer compile. That makes the compiler the main check, and I still need to search for any stragglers. Here only the two call sites change, and the tween logic stays the same. A show/hide smoke test should confirm that the tweens still play forward, and that hide still ends with `HideTweenFinished` on the longest tween.